The question repository has no way to learn the highest test-task number in a document, to copy an existing test task with new attributes while keeping the source's document and attached file, or to list a document's test tasks that are not yet in a given module. The designer needs these to add and duplicate test tasks and to offer module candidates, with filtering, sorting and paging working correctly.

The repository already has GetNextNumberAsync, GetQuestionsAsync with a predicate, ordering and skip/take, and GetAsync/AddAsync. What it lacks is a plain maximum of Num per document, a copy operation, and a module-exclusion query. The designer service calls GetNotIncludedInModuleDocumentQuestionsAsync and the interface declares all three methods, so the implementation has to follow. For the maximum, I use BuildQuery filtered on DocumentId and MaxAsync over the nullable Num, falling back to 0 when there are no rows or every Num is null. For the copy, I load the source with GetAsync, throw "Запись не найдена" when it is missing, and construct a new Question that takes DocumentId, FileData and FileExtension from the source and everything else from the arguments. I persist it with AddAsync and return it.

For the exclusion, I compose the caller's predicate with a Modules.Any check via And and reuse GetQuestionsAsync, so projection and paging stay in one place instead of a second query. Tests should cover the empty-document max of 0, a copy keeping the file and document, and that already-linked questions are excluded while paging still applies.